When a weapon's reload finishes (ReloadLerp reaches 1), the reload sprite lookup asks for a frame one past the last one. This can fail or draw the wrong image at the very end of the reload. At full reload the animation should hold on its final frame.

Right now the frame index is computed as sprite.Count multiplied by the clamped value of ReloadLerp * 2 - 1, then truncated to an int. For the first half of the reload the clamp holds the index at 0. In the second half it climbs through the frames. At exactly ReloadLerp 1 the product equals Count, and this.sprite[Count] is out of range. The comment even says so. The only value that overflows is the upper endpoint. Clamping the result to Count - 1 keeps the even spread of frames across the second half of the reload, and the last frame simply also covers the endpoint.

I considered scaling by Count - 1 instead. That would lengthen the time spent on every other frame and make the last frame show only at exactly 1. I'm rejecting it. Count of zero would still break, but it breaks today as well. I'll update the comment to match. A test should check that ReloadLerp 0 and 0.5 give frame 0, and that ReloadLerp 1 gives frame Count - 1.